Two host commands behave differently from the rest. Pressing a button invokes the handler through its own reflection call and its own error printout, not the path every other message to a script goes through. So a failing button handler can be reported in a different format, or counted differently, than a failing trigger or collision handler. Also, printing the details of one object first builds the state of every object in the scene, which is wasteful and drags unrelated objects into a read of one. Button presses should report errors like any other message, and inspecting an object should only read that object.

Right now the button path walks from the target up through its parents and looks at each MonoBehaviour. When it finds a public, parameterless instance method with the requested name whose type name matches the optional filter, it calls m.Invoke directly. It catches TargetInvocationException, bumps Runtime.Errors and prints its own "error: Type.method: Exception: message" line. Every other way a script gets called in the host probably goes through a common sender in Runtime. That sender probably does the same error accounting, but it is the one place that should own it. I want the button case to call Runtime.Send(script, method, null) and drop the local try/catch, so any future change to error reporting covers buttons too. I still need to check that Send looks up the parameterless overload and unwraps the inner exception the same way, because the existing output format for buttons has to match what Send prints.

The lookup stays the same: skip a script when GetMethod with Type.EmptyTypes returns null, skip it when a type filter is given and the name differs, and stop with null after the first match. I'm splitting the combined condition into two plain checks because the MethodInfo is no longer needed once Send does the call. The "has no button method" message is unchanged.

For inspecting, the code calls Snapshot()[go] and skips the first entry. That evaluates every component getter on every object in Runtime.Objects just to print one. If another object's getter misbehaves, it can throw or show up in the output. I'll pull the per-object array out into a State(GameObject) function, make Snapshot map each object through it, and have the print path call State(go) directly. The array keeps the same order, so Skip(1) still drops the shown/hidden entry, which is replaced by the activeInHierarchy wording. While I'm in the trigger case, I'll build the OnTriggerEnter/Stay/Exit name once into a local variable, not twice.

Tests should show that a button handler which throws increments Runtime.Errors once and prints the same line as a throwing message handler. They should also show that the type filter still picks the right script when two on the hierarchy have the same method. Finally, printing one object should give identical output to before while leaving other objects' components untouched.